The numeric settings in this test module, such as the search resolutions, search interval, fault inception angle and point count, load current, DC delay, voltages, maximum fault times and added-signal values, are still built with the old text-number mode "Dot". That mode does not say what these fields need: they hold a number that must always be present. Other modules are moving their input fields to one shared "number, never empty" behaviour. This module should do the same, so that users cannot leave a setting blank and every module's settings behave the same way.

In the initializer near the end of this class, every settings field is created as a `Content` with `TypeOfTextNumbers.Dot`. Each one also gets a default value and limits. `AbsoluteSearchResolution` starts at 0.5 with a lower limit of 0. `SearchMaxPointNumber` starts at 12, bounded 4 to 20. `ILoadAmplitude` runs from 0 to the first frame's `Imax`. `VoltageLL` uses the line-to-neutral bounds times `Constants.Sqrt3`. The maximum fault time and added-signal fields use ±10000000000000000. None of that range information depends on the text-number mode. The mode only decides how the text in the cell is treated: which characters count as a number, and whether the cell may be empty.

These are configuration inputs, and a blank entry has no sensible meaning for any of them. A search interval, a point count or a fault time is always needed to run the test. Across the project the text-number modes are being narrowed to a few clear cases. `NumberWithoutEmpty` is for inputs that must hold a number. `NumberWithEmptyandNowIsEmpty` is for result cells that are cleared, like the transducer's `DeviceError` in `ClearPoint`. The synchronizer's `Float`, the meter's `Decimal` and the transducer's `Positive` are all being moved to `NumberWithoutEmpty`. `Dot` here is one of those older, overlapping modes, so every field in this initializer has to move too. If `Dot` is probably being retired, leaving it would not build, or would keep this module's fields on a different rule from the rest.

I am switching every field to `NumberWithoutEmpty` and not picking a mode per field. For example, I could have mapped the fields with a zero lower limit to something like the old `Positive`. I don't, because the sign restriction is already expressed by the min/max arguments. `AbsoluteSearchResolution`, `SearchInterval`, `ILoadAmplitude` and the voltages have a floor of 0, while `FaultInceptionAngle`, `ILoadAngle` and `DCDelay` allow negatives through their limits. Encoding it twice in the mode would just give two places that can disagree. The fields in this class do not differ in whether they may be empty, and that is the only difference that remains meaningful.

Everything else in each constructor call stays as it is: format type, default value, limits, `CanLinkToXRIO`, `MenuItemNames`, `Tag` and `DefaultSelectionBackColor`. `DCDelay` still gets `Constants.DcDelayMax` and `DcDelayMin` from its object initializer, which replaces the constructor's limits. The fault-time and added-signal fields still have no XRIO link menu. The tags have to stay untouched because links and saved data probably find the fields by name. One odd detail I leave alone is that `DCDecayPhase_AddSignal` carries the tag "DCDecayTime_AddSignal".

Beyond this file, the rest of the project still needs a look. Any other use of `Dot` in this module, for example in a reset or clear routine, probably needs moving as well. I also need to check whether `TypeOfTextNumber` is written into saved test files. If it is, loading an older file that still records `Dot` needs a path that maps it onto the new value.

A test should build this settings object and assert that each of the fields here reports `NumberWithoutEmpty`. It should confirm the defaults are unchanged: 0.5, 1, 0.4, 12, 1.5, 15 and 0.1. It should also confirm the limits are unchanged, in particular 4 and 20 for the point count and the `DcDelayMax`/`DcDelayMin` override. A UI-level check should show that clearing one of these cells does not leave it blank. Whether it keeps the previous value or rejects the edit depends on how `Content` handles the mode, and I still need to look at that.